Running the feature-info tool's Remove action does not actually remove the web feature info results. Their change handlers are detached, but the entries stay in the list and keep showing after a refresh. Remove should empty the result list so stale results disappear.

Remove first calls ClearTemporaryShapes. Then, if WebFeatureInfoItemViewModels is present, it loops over each NodeViewModel<WebFeatureInfoItemViewModel> and unsubscribes OnItemViewModelPropertyChanged from its Value. After that it calls Refresh on the collection through a null-conditional. Nothing ever takes the items out, so the refresh shows the same entries again. The doc comment even says so: the items are not removed, the collection is only refreshed. The result is stale results that no longer react to property changes.

The fix is to call Clear on the collection inside the same guarded block, right after the unsubscribe loop. Clearing inside the loop would break enumeration. Clearing before detaching would lose the references the handlers are attached to. The final Refresh stays as it is, and the summary comment needs rewording to say the items are removed. A test should check that the collection is empty after Remove. It should also check that a property change on a removed item no longer reaches the handler.